The equipment inventory shows the wrong badges and buttons on its cards. Each card should show only its own state. An owned, equipped item should show its equip button, equipped tag and weak badge, with no purchase button. An item the player can only buy should show just the purchase button. Right now the cards don't reliably reflect what the player owns, wears or can afford, and that misleads players about their gear.

When the menu is enabled, OnEnable clears the scroll list. For each item from GetAvailableGear it instantiates a card, adds it to the list, and in the same loop straight away calls SetData and sets up every BaseEquipmentCard child according to ownership. A freshly instantiated card has not run its Start yet. Its own start-up logic probably runs afterwards and resets the badges and buttons I just set. That would explain the cards showing the wrong things.

I'll split the work in two and run it as a coroutine started from OnEnable. First I create all the cards, keeping the gear list and the card objects side by side. Then I yield one frame so the cards have started. Then I configure each card by index. This keeps the card prefab's own start-up untouched and avoids making SetData depend on call order. If the menu is disabled before the frame passes, the coroutine stops. The next enable clears the list and rebuilds it, so that case is fine.

A test should open the inventory and wait a couple of frames. It should then check that Rusty Machete's EquipButton, EquippedTag and WeakBadge are active and that it has no active PurchaseButton. It should also check that Scorcher shows only an active PurchaseButton.